The "S{0}F{1}" format string used to build message keys is repeated literally in the validator factory and the RCMD utility. If one copy ever drifts, lookups silently fail. We want one shared definition used everywhere. The local variable `Validator` should also follow camelCase.

The validator lookup builds its key with string.Format("S{0}F{1}", stream, function). It then checks validatorDic and falls back to notSupportValidator when the key is missing. The same literal appears where the RCMD item is pulled out of S2F41 and S2F49 messages. Both depend on matching the dictionary keys exactly, with no zero padding. A typo in either copy would push valid messages onto the not-supported path without any error. So I want the format in one constant, CodeUtil.SxFy, under the Constant namespace, and both call sites using it.

While I'm here I'll rename the PascalCase local `Validator` to `validator`, which changes no behaviour. Related literals, such as the SType check against 0, should probably get the same treatment with named enum values. I'll look for any other remaining copies of the format. A test should pin that stream 2 function 41 yields "S2F41", and that an unknown pair still returns notSupportValidator.